After a loss, buying a continue with Dimon and then losing that same stage again grants the heroes more experience than the stage is worth. The second loss appears to hand out the experience accumulated before the first loss once more. Each loss should grant the stage's score exactly once, so that continues cannot inflate hero progression.

The routine that hands out experience at a loss, which also reports whether a hero reached a third level, probably leaves the pending experience in place after granting it. That is harmless when a loss ends the game. A continue, though, resumes the same stage, so the next loss grants the leftover amount again on top of whatever is newly earned. My fix is to call InitExp() right after the grant, with a comment saying that experience already given is not given again at the next loss. Clearing it where it is spent is better than clearing it in the continue path, because any other route that resumes a stage is covered too.

I'll extend the existing continue test. First Zalronix shoots the Thief and the test waits for ZalronixTurn, so that the first loss has something to grant. After the continue, it records Zalronix's experience, loses again, and asserts the gain equals exactly GameStatus.GetStageScore().